RotatePoint in the utility code carries clutter: it declares a variable and then assigns it on a separate line, and it adds origin back as "0 + origin.X" and "0 + origin.Y". The code should read cleanly, with rotation results left unchanged.

RotatePoint shifts the point by the negated origin, rotates it by rads using the standard cos/sin formulas, then translates the result back. Two spots make it harder to read than it needs to be. pointRot is declared on one line and given a new Vector2 on the next. The back-translation also adds a literal zero, "0 + origin.X", which does nothing and makes a reader wonder whether some offset was meant. This is part of a wider tidy-up of names and typos across the project, such as ContructStaticLineBodyList becoming ConstructStaticLineBodyList, and that rename needs every caller updated, probably including the tests.

I will merge the declaration with its initialisation and drop the zero terms. The rotation math stays exactly as it is. Since pointRot already holds the rotated coordinates by then, writing origin.X straight in would not work. I keep the += form so the rotated coordinates are kept and the change stays small and obviously equivalent. Behaviour must not change, so a useful test rotates a known point about a non-zero origin by a quarter turn and checks the result within float tolerance. Rotating by zero should return the original point.